In UISightSlider, the drag code puts the raycast hit point into a local variable named `offset`, the same name as the class's `offset` field. The line `this.offset = offset.y - ...` is hard to read and easy to get wrong. Rename the local so readers can tell the hit point from the stored grab offset. Behaviour must not change.

In UISightSlider the raycast against `m_Plane` produces a world-space hit point through `ray.GetPoint(dist)`. Both places that use it store the result in a local called `offset`. In the update path, only `offset.y` goes to `UpdatePosition`. In the touch-begin path, the local hides the `offset` field, so the code has to write `this.offset = offset.y - this.transform.position.y`. It works, but it reads like the field is assigned from itself. The difference between "where the ray hit" and "grab offset under the finger" is the whole point of the comment above it.

I'll rename the local to `point` in both blocks and leave the field alone. The field really is an offset, so the field name is right. Only the local's name is misleading. The same kind of clarity renames are going into UIMissionTips and GameInUIManager. All uses here are local to each block, so nothing outside needs to change. There is no behaviour to test beyond checking that the file compiles and dragging still keeps the grab point under the finger.